The member-lookup switch in the WinRT tablet XAML type-info code declares a local in nearly every case, a cast of the result of GetXamlTypeByName to XamlUserType, and then never reads it. These dead locals clutter the code, trigger unused-variable diagnostics, and force awkward numbered names such as xamlType_15_PageControl1 through xamlType_15_PageControl9. Clean up the member cases so that nothing unused is declared, while the owning type still gets looked up and each member comes out with exactly the same name, type, accessors and flags as today.

In the switch on longMemberName, each case starts by calling GetXamlTypeByName with the owning type's full name, for example "Xamarin.Forms.Platform.WinRT.PageControl". It casts the result to XamlUserType and stores it in a local such as xamlType_0_CaseConverter or xamlType_23_CellControl. After that, the case builds a new XamlMember with the short member name and its type name. It assigns Getter, and Setter where there is one, and calls SetIsDependencyProperty or SetIsReadOnly as needed before it breaks. None of those locals is read again anywhere in its case.

The locals carry different suffixes because every case section of a C# switch shares one scope. Ten PageControl members therefore need ten distinct names. That is why they are numbered xamlType_15_PageControl, then 1 through 9. This is just noise, and each declaration is an unused local that analyzers and IDEs flag. I want to drop the declaration and the cast but keep the call to GetXamlTypeByName as a bare statement. The call probably has a side effect I shouldn't lose: it likely makes sure the owning XamlUserType is created and cached before the member is built. I haven't confirmed that, so keeping the call costs nothing and preserves whatever ordering the lookup relies on.

The other choice the code suggests is to actually use the local, for example by passing the owning type into the XamlMember or by registering the member on it. I'm not doing that. The XamlMember constructor here takes this, the member name, and the type name, and nothing in these cases wires members to the user type. Adding that would change behaviour, not tidy it. Deleting the call entirely is also tempting, but it would give up the possible caching side effect for no real gain.

The cast is the one semantic detail to watch. Today, if GetXamlTypeByName returned something non-null that isn't a XamlUserType, the cast would throw InvalidCastException. Without the cast, that failure goes away. For CaseConverter, BoolToVisibilityConverter, PageControl and CellControl the lookup should return user types, so in practice I expect no difference. A null result cast without error before and is simply ignored now, so that case is unchanged.

Nothing outside this method needs to change. The getter and setter delegates such as get_2_PageControl_InvisibleBackButtonCollapsed and set_0_CaseConverter_ConvertToUpper keep their names and assignments. The SetIsDependencyProperty and SetIsReadOnly calls stay exactly where they are. ContentHeight and ContentWidth still have only a getter and remain read-only. I should still check whether cases past CellControl.Cell in the same switch declare the same kind of unused local, and apply the same cleanup there so the method stays consistent.

A test should fetch each long member name through the provider's member lookup. It should assert that the returned XamlMember has the expected name and type name ("Boolean", "Double", "String", "Windows.UI.Xaml.Media.Brush", "Windows.UI.Xaml.Thickness", "Xamarin.Forms.Cell"). It should also check the dependency-property flag and the read-only flag. Finally it should confirm that getters and setters round-trip values on real instances, for example ShowBackButton on a PageControl and FalseIsVisible on a BoolToVisibilityConverter. Asking for a member before its owning type has been requested anywhere else would show that the kept lookup still does its job.